The DownloadStation files still pull in namespaces from the old GUI part libraries, the net catalogue part, the catalogue-audit events and the common library. The wanted outcome is a station that builds against the shared infrastructure interface alone, so those other assemblies can be dropped as references.

This file still has using directives for Mam.Gui.Client.Part, Mam.Gui.Client.Part.Event, Microsoft.Practices.CompositeUI.UIElements, MamClient2.NetCatalogPart.Event, MamClient2.Common and MamClient2.CatalogueAuditPart.Event. The types the station needs, such as the client entrance, the shell UI extension service, the process reporter, the message box service, MamEventArgs and the material-list event args, now come from MamClient2.Infrastructure.Interface, which the file already imports. So those older directives are probably dead weight. Worse, they tie the project to libraries it should no longer depend on. I drop the stale directives and keep the DevExpress, ObjectBuilder, SmartParts, Services, EventBroker, CompositeUI, Entity and PlayerPart ones.

The sibling files in MamClient2.DownloadStation need the same clean-up, and so do the project references, which are in files I have not looked at. I also still need to check that nothing in the body uses a name from the dropped namespaces, for example a UIElements adapter or an event topic constant. The test is simply that the station compiles and its event subscriptions still fire.